The private SetCss helper in the CA table import page misspells its suffix parameter as "surfix". The same typo shows up in the other data-viewer and import pages. Readers and search tools trip over it, so the parameter should read "suffix" wherever it appears, with no change in behaviour.

SetCss walks every row of the given GridView. For each row it sets the column's HorizontalAlign and CssClass. It then appends the suffix and prepends the prefix, but only to cells whose text is not the "&nbsp;" placeholder. The suffix argument is named "surfix", which is a misspelling. The same helper is copied into several other pages, FrmDataViewer, frmSYDataViewer, frmImportTupple, frmCATableImport1415 and frmCADataViewer1415, and each copy carries the same name. I'll rename it in all of them so the copies stay consistent and searchable.

The parameter is private to each method and callers pass it by position. Renaming it therefore changes only the declaration and the two uses inside each method: the empty-string check and the concatenation. Callers probably never use a named argument "surfix:", but I'll search to be sure. I'm not merging the duplicate helpers or restructuring the nested ifs here, so the change stays a pure rename. No test should see any difference: empty cells still get no suffix or prefix, and the suffix is still applied before the prefix.